The mandatory-type, permission, action-event and completion-level enums now use new member names, and the GUI code still refers to the old ones, so it no longer builds. Bring the GUI code in line so it builds again, with no change in how mandatory marks, permissions or workflow requirements behave.

In the name box, the FileAs check starts from the control's own MandatoryType. While that value is the "not mandatory" member, the code walks NameBoxInternalFields and keeps the stricter rule via GetStricterMandatoryType. It stops early at Mandatory. The only problem is the spelling: ColumnMandatoryType.NotMandatory is now None. I switch to None and keep the comparison and loop as they are. Adding an alias for the old names would hide the mismatch instead of fixing it.

The same renames reach other places. NotVisible becomes Disabled, Editable becomes Enabled and Readonly becomes ReadOnly. BeforeUpdateTable becomes OnSaving. On CompletionLevel, Mandatory becomes CannotIgnore and NotUsed becomes DoNothing. NotVisible mapping onto a member that is already named Disabled needs a check, because a switch could end up with two identical case labels or merged meanings. Tests should pin down that a mandatory last name still makes the name box Mandatory. They should also check that hidden or disabled fields still show the masking text.